With an owned ship skin, the war victory screen overpays coins. The 10% skin bonus is worked out on a coin total that already includes the zone reward coins, and those already carry their own skin bonus. Each coin source should get the skin bonus exactly once, so that the "+N" on screen matches the player's real earnings.

Right now the panel runs SetInfo on every reward entry before it applies the skin bonus. A Coin entry adds the zone's coins to data.coin, and those coins already include their own 10%. The panel then takes 10% of data.coin, credits it to the profile as "skin_ship" and adds it to data.coin. So the zone coins, with their bonus, get a second bonus. In the reward entry, the zone coins are also credited to the profile before their bonus is added, while data.coin receives the boosted amount. The screen and the wallet therefore disagree. I'm moving that AddCoin call so it runs after the bonus.

On the panel side, I read data.coin into a local matchCoin before the SetInfo loop and base the skin bonus on it. That is simpler than subtracting the zone amount afterwards. It also avoids reordering the loop, which some entries probably depend on. The idSkin > 0 guard stays. Each bonus is truncated on its own, so 105 match coins give 10. The total can be one coin lower than 10% of the combined sum, and that is fine.

A test should pin this down. With a skin, match coins X and a zone Coin entry Z, the panel should show X + trunc(0.1X) + Z + trunc(0.1Z), and the profile should be credited the same amount.